The receptor message we build puts the invoice total into NumeroCedulaReceptor instead of the receptor's identification number. Hacienda then sees a wrong cédula on every acceptance or rejection we send. The element should carry the receptor's actual cédula.

While building the mensajeReceptor document, each child element takes its value from a property of the MensajeReceptor entity. NumeroCedulaReceptor is built from mensajeReceptor.Total. That is the same value TotalFactura uses, so it looks like a copy-paste slip. The document is well-formed and in the right namespace, but the receptor identification is just a copy of the amount. That is why nothing fails locally and the error probably only shows up when Hacienda validates or matches the message.

The fix is to take the value from mensajeReceptor.CedulaReceptor. I shouldn't reformat or derive the cédula from other fields here. Formatting belongs where the entity is populated, and that population code still needs a look to confirm CedulaReceptor is filled. A test should build the XML with a distinct total and cédula. It should assert that NumeroCedulaReceptor equals the cédula and TotalFactura equals the total, so the two can't be swapped again.